In scatter-style charts, Y error bars are drawn at the category baseline instead of at the data point whenever the series has no X error bar. Both X and Y error bars should always be positioned at the plotted value, whether or not an X error bar exists, and whether the value axis is reversed or not.

Right now the loop builds `point` at (x, baseline) and only applies the value offset inside the block that handles `xErrorBar`. It subtracts `offset` from Y normally and adds it when `valueAxis.IsPlotOrderReversed` is true. The Y error bar from `series.GetYErrorBar()` is then arranged with the same `point`. So when a series has only a Y error bar, that bar sits at the baseline rather than at the value. The offset depends only on `ratio` and the plot area height, not on anything the X error bar code computes. That means the fix is to apply the offset right after `point` is constructed, before either bar is arranged. I could instead copy the adjustment into the Y error bar path, but then the logic would be duplicated and the two copies could drift apart.

Tests should cover a series with only a Y error bar, a series with both bars, and each of these with a reversed value axis. In every case both bars should be arranged at the data point's Y. The case with both bars should give the same Y as before.